The header-value code in the WP4 client proc namespace is awkward to read. A string gets initialized and then immediately overwritten, and a loop variable has the opaque name l1. I want this cleaned up so it is easier to maintain, with parsing and serialization behaving exactly as they do now.

In the getter, ret is first set to the empty string and then immediately reassigned to wp4Version plus a space, so the first assignment does nothing. I'll fold it into a single declaration with the real initial value. In the parsing path, the loop over main uses l1 as its variable. The first element becomes wp4Version, and each later element is split on '=' and added to iHeadValue only when it yields exactly two parts. I'll rename l1 to item so its role is clear. This is the same kind of tidy-up as the related files, where l0 becomes line, the header flag gets a clearer name, and TrimEnd(new char[0]) becomes TrimEnd().

I'm not redesigning anything. The firstApp flag, the split on '=' and the two-part check all stay exactly as they are, so edge cases keep their current handling: a value that itself contains '=' is still dropped. A test should round-trip a header string such as "WP4v1 a=b" through the parse and the getter and check that the version and key/value pairs come back unchanged.